Opening one picture after another in the same image document tab never releases the earlier picture. Each old image, along with the memory it holds, stays alive until collection. Repeated opens should free the replaced picture, so memory does not keep growing while browsing images.

The open path reads the file into a byte array, closes the file stream, and wraps the bytes in a MemoryStream. That stream stays open on purpose because GDI+ needs it for the life of an Image made by Image.FromStream. It then assigns Image.FromStream(mStream) to ivShow.Image. The image it replaces is simply dropped. A GDI+ image holds unmanaged resources, so each reopen leaks one until the finalizer runs. I keep a reference to ivShow.Image before the assignment and dispose it only after the new image is set. If FromStream throws, the old picture must stay usable, which matches the existing rule that a failed open leaves the previous picture and name in place.

Disposing before decoding would break that rule, so I dispose afterward. The first open has no previous image, so I check for null. I still need to check that ivShow does not hold or repaint the old image after the swap, and that nothing else shares that Image instance. Old MemoryStreams are not closed here. A test should open two files in a row and confirm the first image is disposed while the second shows. It should also confirm that a corrupt file leaves the earlier image undisposed and displayed.